In the FTP upload and download tests, the variable holding the remote FTP address has almost the same name as the variable holding the local file path. They differ only by the case of one letter (for example sUpLoadFile and sUploadFile, sDownLoadFile and sDownloadFile). That makes the code easy to misread and easy to break with a typo. I want names that make clear which value is a local path and which is a remote URL, with no change in behaviour.

In the upload routine, sUpLoadFile is the local path that feeds a FileInfo. A few lines later, sUploadFile holds the "ftp://" address built from strSrvIP, plus strSrvPath when that is not empty. The download routine has the same pattern: sDownLoadFile is the local file opened with FileMode.Create, and sDownloadFile is the remote address. C# is case-sensitive, so each pair is two distinct variables separated by one capital letter. If someone types the wrong one, the code still compiles but sends a local path to FtpWebRequest.Create, or writes to a URL-shaped local path. That is the hazard I want removed.

The fix is a plain rename of the remote-address variables to sUploadUrl and sDownloadUrl. "Url" says what the value is, and it no longer collides with the path names. I leave the local-path variables as they are because other code in the routines probably still uses them, and renaming those would touch more lines for no gain. Every place the old names appear has to change: the declaration, both branches of the strSrvPath check, and the new Uri(...) argument passed to FtpWebRequest.Create. One missed spot would fail to compile, which at least makes mistakes loud. In a related spot elsewhere, the mb multiplier of 1000 is really used as a kilobyte count, so it becomes kb. That also removes a misleading unit name.

Behaviour must stay identical. Both routines still build the same address ending in "/upload.txt", so the upload and download tests keep pointing at one remote file. A test should confirm that the constructed URLs for an empty and a non-empty strSrvPath are unchanged, and that the project builds.